The grenade test only checks that a bullet-trajectory effect exists somewhere in the scene once the grenade is airborne. A trail left at the launch point, or one spawned elsewhere, would still pass. The test should confirm that the trail actually travels with the grenade.

In this test the player fires a grenade through the menu's active button. The test waits until the ParabolaBullet climbs above y = 3 and then asserts only that an FX_BulletTrajectory object is not null. That catches a missing trail, but not a trail that is parented wrongly, never moves, or appears at the origin. The later asserts cover damage, explosion placement and errors. Nothing covers whether the visual trail tracks the projectile.

I plan to replace the null check with a distance check. At the moment the grenade passes y = 3, the trajectory effect's position must be within 0.5 units of the grenade's position. The y = 3 rise comes first, so a trail stuck near the launch point should fail the check, though that depends on the launch height. If no trajectory object exists, the lookup throws a null reference instead of failing the assert cleanly. The test still fails, which is acceptable. The 0.5 tolerance allows for a trail that lags by a frame or is slightly offset. The remaining asserts stay the same.